The municipality dialog frmComune still reaches the archive element types through the short `Elementi` path. This happens in the Enter-key lookup, in the confirm path and when the autocomplete list is filled. Across the project, these types are now referred to through the `Archivi` namespace, and the old short path no longer matches that arrangement. The form should use the same fully qualified path as the rest of the code. It needs to build cleanly, and its behaviour must stay exactly as it is: the reference temperature, the height and the name suggestions all work as they do now.

The form calls three static members of the municipality class. `dammi_TRif_Comune_SqlCE` fills txtTProg, formatted as "0.0". `dammi_H_Comune_SqlCE` fills txtTh, formatted as "0". Both run when Enter is pressed with a non-empty name, and again on confirm after the first letter is capitalised. `elencaComuniAutoComplete_SqlCE` fills the combo's custom source, but only when that source is still empty. Every one of these calls is written as `Elementi.Comune`. The related files qualify the same family of types (`clAnagrafica`, `Opaca`, `Materiale`, `Generatore`, `clValvolaTermostatica`, `clRipartitore`, `Comune`) as `Archivi.Elementi`. So the containing namespace is probably being made explicit, and the bare `Elementi` prefix will either stop resolving or point at the wrong thing. Every call site needs the same qualification.

I could add an `Imports Archivi` at the top of the file instead. I'm writing the full `Archivi.Elementi.Comune` path, though, because that is how the other files are being changed. It keeps the codebase uniform and searchable, and it avoids depending on import-resolution order, which matters if another `Elementi` ends up in scope. The arguments stay exactly the same: the combo text and `Strumenti.Programma.Nome_db` for the two lookups, and the combo itself for the autocomplete fill. The formatting strings, the empty-name guard, the capitalisation step, and the DialogResult and Close sequence are also untouched. This is purely a name-resolution fix.

Other files that still use the bare `Elementi.` prefix need the same treatment. A project-wide search will catch any that remain. Designer files and any modules with their own imports still need a look.

Verification is mainly a clean compile. Beyond that, a quick check should confirm four things:
- Typing a known municipality and pressing Enter fills both text boxes with the same values and formats as before.
- Confirming with a lowercase name capitalises it and shows matching values.
- Reopening a reused dialog does not duplicate the autocomplete entries.
- An empty name leaves both fields unchanged.